The event-data builders in the analytics class each create a local dictionary named eventsDictionary and then return it on the next line. This adds noise across many methods. It also reuses the name of the parameter used by the event-string formatter, where the loop variable is called value even though it holds a whole key/value entry. I want the builders to return their dictionaries directly and the formatting loop to use a clearer name, so the class reads more easily. The event contents, keys, early returns and the formatted output must all stay exactly as they are.

Right now every event-data method in this analytics class follows the same pattern. It assigns a new dictionary to a local named eventsDictionary, leaves a blank line, and then returns that local. This happens in GetAchievedLevelEventData, the purchase data method, GetTournamentEventData, GetJackpotWonEventData, GetJackpotResetEventData and GetBonusEventData. The local is never read or changed between assignment and return, so it only adds lines and makes the methods look like they might do more than they do.

The clean fix is to return the initializer expression directly. I prefer that over keeping a differently named temporary, because nothing happens between building the collection and handing it back, so there is nothing a name would clarify. The collection initializers keep their keys and values exactly as written. That covers LevelBonusAmount, Currency, PackageName, FTD, PurchaseTrigger, the Tournament* keys, JackpotTimeSinceReset and BonusType/BonusAmount, so callers get identical data.

A few spots need care. The purchase method returns null early when NetworkConnection.CheckConnection() fails, and that guard must stay in front of the return. GetJackpotWonEventData does its own calculation before building the dictionary, and that logic stays where it is; only the final construction becomes a return. GetJackpotResetEventData concatenates the won data with the three reset keys and calls ToDictionary. Returning that whole chained expression is fine. The comment above it still holds: the reset keys must not repeat JackpotTimeSinceReset, because ToDictionary would throw on a duplicate key. Since I'm not touching the key set, that stays true.

In the string formatter there is a real parameter called eventsDictionary, which falls back to GlobalPropertiesFull when null. Its foreach variable is named value, so the body reads value.Key and value.Value, which is confusing. I'll rename the loop variable to entry. The format string, the newline placement and the trailing newline stay the same, so the output text is unchanged. I'm leaving the parameter name alone, because callers could be using named arguments.

Beyond this class, nothing should need changing, since no signatures or return types move. I should still search the project for any other helpers that follow the same temporary-then-return pattern if I want consistency. I'll leave those as a possible follow-up rather than assume they exist.

For tests, I'd pin down that each builder returns a dictionary with exactly the expected keys and values for given inputs. I'd check that the purchase method still returns null when there is no connection. I'd check that the jackpot reset data contains JackpotTimeSinceReset plus the three reset keys without throwing. Finally, I'd check that the formatter produces the same "Key: Value" lines separated by Environment.NewLine, with the trailing newline, both for a supplied dictionary and for the GlobalPropertiesFull fallback.